Clearing a loaded asset bundle by key misbehaves. Objects that callers got from an earlier load are destroyed even though they are still in use. The key also stays registered afterwards, so a later load of the same key does not get a clean fresh request. A load that is still in progress can also break if its key is cleared or loaded again while it waits. Clearing should release the key without touching objects already handed out, and every in-flight load should finish with its own request.

Both loader coroutines keep each WWW request in the static `bundleDc` dictionary under `keyStr`. After the `yield`, they look the request up again by key for every later step: checking `error`, reading `mainAsset` or calling `Contains`/`Load`/`LoadAll`, and finally calling `assetBundle.Unload(false)`. So each load already releases its bundle's compressed data while keeping the loaded objects alive. `clearAssetBundle` then calls `Resources.UnloadUnusedAssets`, then `bundleDc[keyStr].assetBundle.Unload(true)`, then `GC.Collect`, and never removes the key. That `Unload(true)` hits a bundle that was already unloaded with `false`, and its intent is to destroy every object loaded from it, including ones callers are still using. Because the key stays in the dictionary, a later load of that key probably finds the stale entry instead of creating a new request.

The fix for clearing is to drop the dictionary entry instead of unloading the bundle again. The loads already did `Unload(false)`, so there is nothing left to release at the bundle level. Removing the key lets the next load create a fresh WWW, and it stops clearing from destroying live objects. I considered keeping an unload in `clearAssetBundle` and only changing it to `false`. That would still act on a bundle that is already unloaded and would still leave the stale key behind, so removal is what actually fixes the problem.

Once entries can disappear, or be replaced by a later load of the same key, the re-lookups after the `yield` become fragile. If `clearAssetBundle` runs while a request is still downloading, `bundleDc[keyStr]` would throw on the missing key. If the key has been replaced, the coroutine would read another load's request and unload that one's bundle. So each coroutine takes the request into a local `www` before yielding and uses only that local for the error check, the loading and the final `Unload(false)`. In the multi-asset loader this matters especially, because the unload there happens only after `callBack` has run. Callback code could easily clear or reload the same key before that point.

Anything else in the project that calls `clearAssetBundle` expecting loaded objects to be destroyed probably needs a look, since that no longer happens. Tests should cover four things. First, objects from a load stay valid after the key is cleared. Second, loading, clearing and loading the same key again gives a new working request. Third, clearing a key while its load is still yielding does not throw, and the load still delivers its callback. Fourth, a failed request logs its error and stops before any asset access.